When several service results are merged with Add, a later clean result wipes out the system exception recorded by an earlier failed result. The combined result then looks successful even though one step failed. A merge should keep an earlier failure unless the incoming result carries its own exception.

Add merges the incoming IServiceReturn's Errors and Datas into this one. Then it assigns SysException from the incoming value unconditionally. The comment above even describes this as intended: a clean result clears an earlier failure. So when results are accumulated step by step, the exception from a failed step is lost as soon as any later step succeeds. That is the bug. I could keep the first exception seen instead of the latest, but overwriting with a non-null incoming exception matches how Datas already lets later entries win. It also keeps the change small.

The new rule is to overwrite only when value.SysException is non-null, and I will rewrite the comment to say so. A null value argument still throws, as it does today. Callers that relied on clearing by merging probably don't exist, but that still needs a look. Tests should pin down three cases. A failure followed by a clean result keeps the first exception. Two failures end up holding the second exception. Merging two clean results leaves SysException null.